When two vehicles crash into each other, the crash effect and sound go off twice, because each car reacts to the same hit on its own. A collision between two vehicles should produce one effect and one sound per pair of cars. Collisions with anything else should behave as they do now.

Today the collision handler in VehicleGraphics first reports the hit to GameManager. It then takes the closing speed along the first contact normal and divides it by this body's own speed. When that speed is above 10, the ratio is above 1.2 and GameUtils.AreWeInGame() holds, it spawns the "VehicleCollision" effect and plays a random "car-colission" sound at the contact point. Each car in a vehicle-on-vehicle crash runs this for itself. Both can pass the check, so the same impact is doubled. The ratio threshold alone cannot tell "the other car" from "a wall".

I'll keep this general branch for everything except vehicles, by excluding any other object that carries a VehiclePhysics component. Vehicle hits then get their own path further down in this handler, which plays the effect once per pair. That is better than muting one side with a shared static flag, which could swallow hits in multi-car pileups. I still need to check how the pair is chosen so exactly one side plays. The OnObjectHit message stays as it is. A test should crash two vehicles and see one effect and one sound. A car hitting a wall should play exactly as before.